When the tests are built with their output in a separate place, as with --artifacts-path, they cannot find the checkout's data folder. They should still find it, so that the suite runs against the real data however it is built.

DataDirectory starts at AppContext.BaseDirectory and walks up through the parent folders until one holds data/Settings.json. If none does, it falls back to "." and adds "data". That only works when the build output sits somewhere inside the checkout. With --artifacts-path the binaries go to a tree outside it, so the walk reaches the root, dir is null, and the tests get a relative "data" path that probably points at nothing.

I keep the base-directory walk first, so normal builds behave as they do now. When that walk finds nothing, I start again from the folder of this source file, which I get through a [CallerFilePath] parameter, and repeat the same upward search. This uses the same idea as Village.Start, which also finds the data from the caller's source path. The "." fallback stays as the last resort. A test should build with an artifacts path and check that the returned folder contains Settings.json.